The project settings manager cannot save or recall a project. When a ProjectKey sits at the top of the tree, building keys for its children fails, so "Save AutoName" and "Recall Last" break. A project's settings should save into its folder and recall correctly.

In GetKey, the parent key is cast straight to UIGroupKey when building a UIGroupKey or UIDataKey for a child node. The existing comment already admits the weakness. A ProjectKey at the top is not a UIGroupKey, so that cast throws for the project's direct children. That is probably what breaks save and recall when the manager works on a project root. The smallest fix is to turn a ProjectKey parent into a UIGroupKey named after the project before the cast. Children then get ordinary group-rooted keys and nothing deeper changes. The other option is to teach every key type to accept a ProjectKey parent, which would spread the change further.

The test should build a root group named "Amp" with a data item "Out.Gain" and a UISettingsFileManager pointed at a fresh directory. It should pick "Save AutoName" and check that exactly "Amp_Set0.bin" appears. Then it should change the value, pick "Recall Last", and check that 1.5 comes back. Last, it should delete the directory.